In the sermon verse list parser, the variable that holds the end verse of a range is named `second2`. The name says nothing about what it holds, and that makes the chapter-and-verse parsing harder to follow. It should get a descriptive name, and parsing behaviour should not change.

In `SermonVerseList`, once a chapter is known, a bare number `a` is read as a verse. The variable `second2` starts at `a`. If a dash follows and the number after it is not followed by a colon, `second2` becomes `b` and `i` moves past the dash. So "3-4" is a range, and "5-4:2" is verse 5 followed by a separate 4:2. Then `AddRange(parts, book, chapter, a, chapter, second2)` records it. The variable is simply the last verse of the range, so I'll call it `lastVerse`. This is the same cleanup as the `key2`, `kept2`, `today2` and `frp` renames elsewhere.

This is a pure rename. It touches only the declaration, the assignment in the dash branch, and the `AddRange` call. The name `lastVerse` has to stay free of any clash in this method's scope. Existing tests should keep passing unchanged. If the cases aren't covered already, tests should still check that a single verse "3" gives 3–3, that "3-4" gives 3–4, and that "5-4:2" splits into two parts.